The public `downloadFile` helper on the preparation controller is reachable over HTTP. A POST to `api/PreparationApi/downloadFile` with a source URL and a destination path makes the server copy a file. Helpers like this must not answer web requests. The route should return 404 and write nothing.

Today `downloadFile(myViewBag v, string sharePointFileUrl, string destFile, bool compare)` is a public method on the controller, so routing probably treats it as an action. Its parameters bind from the query string, which means a request can name any file URL and any destination and get a copy written. The method is only meant to be called from inside the controller. Making it private or renaming it could break other callers I haven't checked. Marking it `[NonAction]` keeps the signature and removes it from routing, and I should check the other public helpers for the same problem.

The test builds a temp folder with a source file and passes its escaped file URI plus a copy path with `compare=false`. It asserts 404 and that the copy does not exist, which covers both the routing and the side effect. In the same file I also clamp the `totalSeconds` values to the int range before casting, so very distant `dlast` dates no longer overflow.